The test comments refer to "Job 1" through "Job 5", but those numbers point to nothing a reader of the tests can find. The comments should describe only what each test checks, so that they still make sense without the missing numbering.

In BindingTests, the comment above the theory starts with "Job 5 (and job 2 for the add-in framework)". The comment above RegistryPathsHaveNoEmptyKeyName starts with "Job 2". The numbering probably comes from a breakdown of the work that lives outside the code, and nothing in these tests explains it. A reader cannot tell what a job is. The numbers also add nothing that the test names and the rest of each comment don't already say. I considered defining the jobs somewhere, but that would keep a second list in sync with the tests for no gain. So I drop the labels and keep the descriptions.

For the theory, the old "job 5 and job 2" wording hinted that two libraries were involved. I reword it to "the declarations of both libraries" so that point stays. The registry comment keeps its text with the label gone. The same labels appear in AddinEventsTests and PromptingEventsTests. In PromptingEventsTests the "Job 3." and "Job 4." comments have no content beyond the label, so I delete them outright. These are comment-only edits, and no test behaviour changes.